The project does not build at the notification bubble's click handling. The sound calls and the soft-currency reward there use named arguments (sourceId, sampleName, volume, isLooping for the audio manager, and rewardType, value for Reward). Those names no longer match the parameters that Play and the Reward constructor declare. The calls need to compile again while playing the same sounds on the same channel and paying the same 10 soft currency.

When the bubble is tapped, the handler brings it to the top of its siblings, hides it and plays "GenericButton" on channel 4. A positive non-video bubble then shows a Reward of softCurrency "10" and plays "CrowdHappySurprised" at 0.5 volume. A negative non-video bubble plays "CrowdDissapointedSurprise". Every call names its arguments, and the names are the cause: Play's parameters are now probably channelIDX, key, targetVolume, loop and pitch, and Reward's are type and identifier. The compiler therefore rejects these call sites even though the values passed are fine. The guide view has the same Play calls and needs the same fix, and other callers across the project probably do too.

I could drop the names and pass arguments by position, the way the new popups call Play(4, "GenericButton"). Here, though, the calls pass literals such as false and 0f, and the names are what make those readable. So I keep named arguments and switch them to the new parameter names. Every value stays as it is: channel 4, the three clip keys (including the existing "Dissapointed" spelling, which has to match the clip key), volumes of 1f and 0.5f, no looping, pitch 0f, and the "10" identifier. A test should first confirm the project compiles. Then it should check that a positive bubble pays 10 soft currency with the happy crowd sound, and that a negative bubble only plays the disappointed sound.